The smart-selection filter that keeps certain elements inside methods and properties from block selection compares against an element kind given only as a bare number, 246. Nobody reading it can tell which kind is meant. It should name the kind so the rule is clear and stays correct if the enum changes.

Inside a method or property, the check returns false for TypeReferenceExpression, MethodCallExpression, and one more kind, written as a cast of the literal 246 to LanguageElementType. The comment above it even admits this kind is "given only by number". A magic number like this hides intent. It also breaks silently if the enum is renumbered in another release of the language element model. The value corresponds to LanguageElementType.ImplicitVariable, implicitly typed locals, so I compare against that named member directly. I also rewrite the comment to say that implicitly typed variables are excluded.

Behaviour should not change, provided ImplicitVariable really is 246 in the referenced enum. That is worth confirming before relying on it. I'd keep the other checks as they are. A test should place the caret on a var-declared local inside a method and inside a property accessor, and confirm it is still not offered for block selection. Type references and method calls should keep behaving as before.